The guild mine rank list has two reward buttons, one for guild rewards and one for personal rewards. Nothing currently checks that they fill the PVP rewards window correctly. Each should show one row per rank from its reward table, with that row's two item icons. An unused second icon should be hidden. Pressing the buttons must not throw errors in the player loop. Without a check, changes to the reward tables or the window can break this silently.

The tests in this class already walk the guild mine screens. They receive the guild and mine data, open the mine window from guild activities, and click through to other windows, and at the end they assert that PlayerLoop.Exceptions is empty. The rank list's guild and personal reward buttons have no coverage, so I want a test that opens the rank list from the mine window and clicks each button in turn.

For the guild button, I check the children under "Sprite/panel_pvpreward" in sdGuildMineControl.m_GuildMinePVPRewards. The second row, "pvprewarditem01", should be active, which shows the window lists more than one rank. I also check specific item ids on the icons: 3701 in the first row's first icon and 2001 in the second row's second icon. These values come from the guild reward table. The test data probably loads that table, but I still need to confirm it.

Before the personal rewards, I close the window through ShowGuildMinePVPRewards(false, 0) so the second click reopens it. I also look up the rows again, because they may be rebuilt. The personal table gives 3602 for the first row's first icon. The second row's second icon must be inactive, because that reward has no second item. This edge case makes sure leftover state from the guild rows does not show. Finally, the test asserts that no exceptions were raised. No production code needs to change, only this test.